The region tool's grey preprocessing uses its rectangle window sizes the wrong way round. The horizontal size (ErosionSize, OpeningSize and so on) acts vertically, and the *SizeY value acts horizontally. Asking for a wider erosion therefore stretches features in the wrong direction. Copying one region tool's settings onto another tool also leaves out all the Y window sizes, so the copy quietly keeps its own Y values. Opening, closing, erosion and dilation should act in the direction the user sets, and a copied tool should match its source exactly, including after a save and reload.

In the preprocessing block, each rectangle operation passes the X size first and the Y size second, as in GrayErosionShape(ErosionSize, ErosionSizeY, "rectangle"). The shape operators probably take mask height before mask width, so the X value ends up as the height. The fix is to pass the Y size first and the X size second for opening, closing, erosion and dilation. The median call may also need a look, but I am leaving it alone here. I prefer reordering the arguments at the call sites over swapping the meaning of the properties, because the property names and the saved settings already say what the user intends. Only the call is wrong.

The settings-copy branch that reads from currentAlg assigns OpeningSize, ClosingSize, MedianSize, ErosionSize and DilationSize. A comment there says the *SizeY values deliberately keep the tool's own settings. That makes a copied tool behave differently from its source, so I will remove the comment and copy all five Y sizes next to the X ones. This is probably the code that DuplicateTool reaches for this tool type.

For tests, the dots fixture should take extra job XML so a second, empty dvRgnFx can be declared. One test turns on erosion with ErosionSize 3 and ErosionSizeY 1 on dots spaced every 6 rows. It should pin down the two region areas, 155 and 125, which only come out if the window widens the dots sideways and not vertically. The save/load test should give every Y size a distinct value, duplicate R into Copy, and check that the copy survives a save, load and save cycle. Other tools' tests may gain duplication and result-count checks along the same lines.